The hero training page reaches the shared section data through an instance accessor, `this.SceneRoot`. Now that the section data manager is reached through `SceneRoot` itself, as other window scenes already do with `SceneRoot.sceneManager`, that accessor form no longer fits and probably stops the project from compiling. The training page, its LvMAX prompt and its rare-material confirmation should reach the section data the same way.

Today `TrainingHeroPageScene` reads and writes section data through `this.SceneRoot.sectionDataManager` in three places. The `heroTrainSectionData` property returns it. The LvMAX message's awaken button builds a new `HeroAwakeSectionData`, copies `basePlayerHeroData` into it, then moves to `AwakingHeroPageScene`. The rare-material path passes the train section data into `TrainingHeroConfirmWindowScene.Open`. Other scenes already call `SceneRoot.sceneManager` as a type-level member. If `sectionDataManager` is reached the same way, reaching it through an instance (`this.SceneRoot`) is probably a compile error in C#. That is likely the cause of the need, so I write `SceneRoot.sectionDataManager` directly.

I am not changing behaviour: the same data objects are created, assigned and handed on, and the `this.heroTrainSectionData` reads stay as they are. I could route everything through the `heroTrainSectionData` property instead, but the awake data is a different field, so the plain replacement is clearer. `TrainingBaseHeroSelectPageScene.ToTrainingHeroPage` needs the same edit. Elsewhere, `AddScene` callers now name their argument `sceneParam`, so any other `this.SceneRoot` uses or old argument names across the project still need a look. A test should check that choosing a base hero, reaching LvMAX and tapping the awaken button still carries the same `basePlayerHeroData` into the awaken page.